The geometry setup pages fail to build against the current geometry-support API. ConvertValueToText now returns its text through an output parameter, and dimension lookups on the page-settings geometry now expect a scalar id. The pages need to be brought in line so that coding-entry values still fill the text boxes and the fixture dimensions still read and write as before.

In this page, the inside and outside bob diameter fields fill from codingEntry.DimensionA when it is not NaN. Each declares a string set to null, passes it by ref to GeometryPageHelper.ConvertValueToText together with InsideBobDiameterDimension or OutsideBobDiameterDimension and _pageSettings, and copies the result into the text box. The helper's signature now takes that string as out, so the ref calls no longer compile. Because an out argument is always assigned by the callee, nothing here depends on the value passed in. Switching the two calls to out is the minimal fix. I am keeping the null initialisers and the direct calls to the Validated handlers (e.g. TextBoxOutsideBobDiameterValidated(null, null)) exactly as they are.

The same helper is called from the concentric-cylinder and connected-geometry pages, so those calls change the same way. The free-bending and mixed-clamp pages pass dimension definitions to GetDimension and SetDimension, which now appear to expect a ScalarId, so those calls move to .ScalarId. The Geometry getter gains an explicit as IGeometry cast. A test should load a coding entry on each page and check that the text boxes get the formatted values. It should also check that a NaN DimensionA leaves the diameter fields alone.